The test host can start a game from a command script, but once that script finishes there is no way to send more commands to the same running game. The only follow-up it offers is to advance frames, so a test cannot start a race, check the state, then press a key, tilt or tap a button and check again. The multi-step race tests need exactly this. Continuing the game should accept the same command language as the initial script, with the same parsing and the same "Unknown command" message.

Right now Program.Run reads lines from its input and dispatches each one inline in the loop body. It splits the line on spaces, takes the second word as the argument, and switches on the first word: press, release, tilt, tap, wait, show and scene. An empty line hits the null case, and anything else prints "Unknown command" followed by the line. Because this dispatch sits inside Run, nothing outside the loop can run a single command. The host's only continuation helper, Wait, loops Engine.Frame itself. That covers waiting but not pressing keys or tapping, and it copies the 50-frames-per-second arithmetic without the check on Engine.quit.

I'll move the switch out into a public static method on Program that takes one line, and leave Run calling it inside the same ReadLine loop, so Run's behaviour stays identical. The other option is a second reader-based entry point that the host feeds a StringReader. That would go back through Scenes.Register and LoadScene of FirstScene each time and reset the game, which is the opposite of what's wanted. A per-line entry point keeps the parsing in one place.

On the host side, Wait gets replaced by a method that splits its argument on ';' and hands each piece to the new method, capturing output the same way Run does. Empty pieces split to no words and fall into the null case, so a trailing ';' is harmless. The wait command inside a continuation still stops on Engine.quit. Tests should check that state carries across a continuation: a key pressed later sets a weapon active, and a wait advances position. They should also check that show output comes back from the continuation call.